On the usage page, off-peak and shoulder readings are drawn at the wrong times. When a meter's off-peak reading sits at a time with no peak reading (for example 23:00 on a day whose peak is at 12:00), the single view draws the off-peak bar and off-peak demand at a peak time. The comparison view's consumption and demand lines also come out with fewer times than values. Every reading should appear at its own time in both views, so users see when off-peak and shoulder usage actually happened. A regression test should cover this.

In the single view, SingleChartViewHelper builds one list `x`. Only segment "0" rows and rows with an unrecognised segment add to it. The off-peak bar, shoulder bar and off-peak demand scatter are all plotted against that same `x`. So off-peak and shoulder values only land in the right place when their rows happen to line up one-for-one, in order, with the peak rows. With an off-peak row at 23:00 and peak rows at 12:00 on two days, the single off-peak value gets drawn at the first day's 12:00. The comparison view has the same kind of fault. GetTimesFromDataframe skips rows flagged "1" or "2" when it builds the shared timestamps. The consumption and demand values it pairs them with come one per time group, so the 23:00 row's value shifts onto the wrong time, or the lists stop lining up.

The fix is to give each series the times of its own rows, not to try to pad or realign the value lists against `x`. Padding would mean inventing nulls for times that belong to another segment, and that is fragile. In the single view, off-peak and shoulder rows record their own time. The default branch records its time in all three time lists, so its nulls stay paired. In the comparison view, the peak, off-peak and shoulder traces and their demand get per-segment time lists. The shared timestamps become every distinct column-0 text, in first-seen order. That probably matches how GetTotalConsumptionValues and GetDemand group rows, so there is one value per time.

The comparison timestamps still come only from the first dataframe, and other meters still line up with them purely by position. I am only narrowing that comment to the consumption and demand traces, not changing the behaviour. The shoulder trace should come out empty when a frame has no "2" rows.

The test should build one frame with the usage page's column layout. Its data comes through JsonSerializer, so cells are JSON elements, just as on the page. It should have peak rows at 12:00 on two days and an off-peak row at 23:00 on the first day. It should pin every trace as "day and hour=value" pairs. In the comparison charts, consumption and demand should show all three times, and peak and off-peak should each show only their own times. In the single view, off-peak usage and off-peak demand should sit at 23:00, and shoulder should be empty.